Every data-access routine in the Settings, Quotes, QuoteItems, Customers and PurchaseOrder classes hands the global connection to the data layer by calling ToString() on csGlobal.Conn before assigning it to ConnVistaDB. The conversion is at best redundant noise repeated in dozens of places. If Conn is ever unset, it fails with a null-reference error at the call site rather than in the data layer. The payment-type settings routines (list, lookup, update, insert, delete) should pass the global connection through as-is, consistently with every other data class, so connection handling lives in one place.

Each routine in this payment-types class builds a GarnoNex.csGlobal and a PCData.csData, then sets oData.ConnVistaDB from oG.Conn.ToString() before either filling a DataTable from sSQL or preparing one of the sp_PaymentTypes_Update, sp_PaymentTypes_Insert or sp_PaymentTypes_Delete commands. The same pattern is copied into the payment-terms, customer, quote, quote-item and purchase-order classes. Conn is probably already the type ConnVistaDB expects, likely a string. That makes the ToString() call at best a no-op. Either way, the conversion belongs to the global rather than to every caller. I still need to confirm the declared types of Conn and ConnVistaDB, because the direct assignment only compiles if they line up.

I'm dropping the conversion and assigning oG.Conn straight across in all six places here, and doing the same in every sibling class. I'm not wrapping it in a helper or changing csData. The goal is to stop callers from reshaping the connection, and a one-token edit keeps the rest of each routine untouched. That includes the existing oddities noted in comments: the Int32 overflow on Convert.ToInt32, and delete running through SetCommandInsert here. Those are separate concerns and stay as they are. All call sites have to change together so no class keeps the old form. A project-wide search for "Conn.ToString()" is the check that none remain, including any classes I haven't opened yet.

One edge case matters. If Conn can be null, ToString() throws immediately, while plain assignment passes null into csData. Whatever csData does with an empty connection, probably surfacing it through ErrorReturn, becomes the new behaviour. That needs a look. A test should confirm that each routine still reaches the same database as before, with lists and lookups returning rows and update, insert and delete reaching their stored procedures. It should also pin down what happens when the global connection is missing.